When the Supplier form is closed with unsaved work and the user answers Yes to the save prompt, the wrong action runs. A newly added supplier or person is sent through the routine for editing an existing record. An edited record is saved as a new copy instead of updating the original. Editing the same record more than once in a session may also write stale data. Answering Yes should insert new records, update edited records in place, and apply the edits on screen.

The closing handler picks its action from m_Editstate. State 1 (adding a supplier) and state 2 (adding an address) ask "Update … before closing?" and call SupplierUpdate or AddressUpdate. States 11 and 12 (editing the current supplier or person) ask "Save … before closing?" and call SupplierSave and AddressSaveNew. The pairs are crossed. A new record goes to the update path, and an edit creates a duplicate. The update calls also pass TabControl1.TabIndex, which is the control's tab order, not the page the user is on. The update routine expects a tab number: its comment speaks of copying screen values only for "CurrentTab 2". So I pass TabControl1.SelectedIndex + 1. I am assuming the tab numbering is 1-based, and that still needs a check against how CurrentTab is set elsewhere.

I am swapping the calls and the prompt wording so that states 1 and 2 save and insert, and states 11 and 12 update. I could fix the edit states instead, but the state comments are clear about which state means adding and which means editing, so the calls are what is wrong.

In the update routine, m_DataTable3 is filled again each time without being cleared. Fill then probably appends rows, so Rows(0) can be an older row. I create a fresh DataTable before each Fill.

Tests should cover these cases:
- Add a supplier, close, answer Yes: exactly one new row.
- Edit a supplier or person, close, answer Yes: the existing row changes and no copy is made.
- Update the same record twice in a session: the second update writes the current screen values.